The out parameter from the academy completion checks has a different misleading name at each call site: "studentSaved", "signalSeen", "academyComplete". In HandOutDiploma it actually means the diploma has already been received. Because of the inconsistent names, the graduation popup logic and the tutorial gating are hard to read and easy to get wrong. Give every call site one name that states what the flag means, and leave behavior unchanged.

In this file, the theme and popup setup calls Master.instance.IsAcademySaveComplete. It stores the out value in "studentSaved" and shows the graduation popup only when graduationSeen is true and that flag is false. Later it runs CheckStoreWarnings when graduation isn't seen or the flag is set. The tutorial block calls the same method but names the flag "signalSeen" and never reads it. HandOutDiploma tests the out value from IsAcademyComplete and logs "Diploma already received" when it is true. That shows the flag means "diploma handed out". It has nothing to do with saving a student or seeing a signal. The comment about the graduation popup repeats the wrong meaning.

I'm renaming the local to hasDiploma everywhere and rewording the comment to say the diploma isn't handed out yet. I'm not changing the method signatures, so this stays a rename with no change to callers. The conditions stay exactly the same, just with the new name. Both branches still split on graduationSeen && !hasDiploma versus its complement. The unused variable in the tutorial block keeps its place because the out parameter needs a target. No new tests are needed, but any existing test of popup-versus-store-warnings selection should still pass unchanged.